Several self-test measurements copy each value into a second variable through a redundant (double) cast before writing the calibration CSV rows, even though the value is already a double. This clutters the code and invites warnings. The loops should read cleanly, and the CSV output must not change.

In this file, two places build the CSV write-out by looping over RecalibrateValues with a foreach typed as double. Each iteration casts recalibratedValue to double into currRecalVal, then passes currRecalVal to Convert.ToString for the "Calibration Value" column. Because the loop variable is already a double, the cast is an identity conversion and the extra local only adds noise. I'll drop the local and pass recalibratedValue straight to Convert.ToString. The "Variables" row number from csvRowNumber and the "Temperature" from curr_temp stay exactly as they are, so each row keeps the same keys and values.

The same pattern appears in the sibling measurement classes, where it is n into o, m into d, calmeasdata into calval, and result into r. I'm cleaning those up too, along with a couple of redundant double casts in arithmetic where the other operand is already a double, so the result does not change. I'm not writing a helper to share the row-building code, because that would be a larger refactor than this cleanup needs. A test should confirm that the generated rows are still identical, especially the string form of the calibration values.